A shared string helper is called everywhere under a one-letter name, `TextHelper.a`. In this file it trims the service root URL, derives the table name, pops the XML path stack and strips namespace prefixes from tag names, and other files use it in the same way. Nobody reading a call can tell what it returns without opening the helper, so every review of the parsing code is slower than it should be. The helper should have a name that says it extracts part of a string, every call should use that name, and no result should change.

Every substring extraction here goes through `TextHelper.a`. It takes either a start index alone or a start and an end. The end is exclusive and is not a length, as the call sites show. Popping `xmlcurrentpath` passes `(0, LastIndexOf('/'))` to drop the last segment. The `ServiceRoot` trim passes `Length - 1` to drop a trailing slash. `GetLeafName` in another file passes `path.Length` as the end bound. The name itself tells a reader nothing. Another file has the same problem with `TextHelper.e`, which is used as a case-insensitive equality check, so that one gets a descriptive name too.

The obvious shortcut is to replace these calls with the framework's `string.Substring`, but that would change behaviour. The framework's two-argument form takes a length, not an end index, so calls like `(0, xmlcurrentpath.LastIndexOf('/'))` would only happen to agree when the start is zero. Calls such as `(path.LastIndexOf('/') + 1, path.Length)` would break. So I keep the helper and its semantics, and give it the name `Substring` so its purpose is clear. The trade-off is that a reader may confuse it with the framework method, so the helper's own comment should say that the second argument is an end index.

The rename has to reach every caller in every file: the ones here, the filter and select builders, the metadata builder and the result-row code. I still need to check whether anything outside the project calls the old name, which would decide whether to keep a forwarding alias. Edge cases such as `IndexOf` returning -1, like the `methodId` with no comma, go to the helper exactly as before. Tests should pin a few current outputs:
- "atom:feed" becomes "feed";
- a service root with a trailing slash has it trimmed in the URL, but with no items the table name, taken after the untrimmed root's last slash, is empty;
- the XML path pops one segment per end element;
- "x/Orders/Items" gives the parent name "Orders".